A local in the routine that selects and loads the "Best Practices" template has the unclear name `bindex`. Its name should plainly say it holds the combo box index. This is one of several similar naming cleanups across the codebase, all meant to make the code easier to read with no change in behaviour.

Right now the code calls `FindStringExact("Best Practices")` on `templatesControl.cbTemplates`. If the result is non-negative, it sets `SelectedIndex` and calls `LoadTemplate` with the selected item cast to `TemplateFileItemModel`. That explicit call is needed because setting `SelectedIndex` in code does not raise `SelectionChangeCommitted`. The result is stored in `bindex`, and it is unclear what the "b" stands for. Nothing else in this block needs a qualifier, so the plain name `index` is enough and matches how the value is used.

This is a pure rename. The exact, case-insensitive lookup stays the same, and so do the `>= 0` guard and the explicit `LoadTemplate` call. The message still shows even when the item is missing. I only need to check that no other local named `index` exists in the same method scope, because that would cause a compile conflict. No new tests are needed. The existing behaviour is already the thing to keep: a missing template loads nothing, and a found one gets selected and loaded.